When a radio's working codeplug points at a firmware/codeplug pairing that is missing on the server, or is not a PCR pairing, validation crashes with a null reference. Instead it should report the usual data-missing error, so users see a meaningful validation message.

In Validate, the result of _serverAccessor.GetPackage for FirmwareCodeplugPairUuid is cast with "as" to PCRFirmwareCodeplugPair and then used right away to read FirmwareUuid and CodeplugUuid. If the package is absent or of another type, the cast yields null and the next line throws a NullReferenceException. That escapes the validator's own error reporting. The summary already promises a data-missing error when firmware or codeplug packages are absent or wrongly typed, but the pairing itself was never checked.

I'll add a null check right after the cast and throw LegacyCommonException with SELECTED_CODEPLUG_FW_DATA_MISSED. That is probably the same constant the later firmware and codeplug checks use, so callers get one consistent error. I'm not adding a separate pairing-specific message because the summary groups all three cases under one data-missing error, and I'm updating that summary to say so. A test should stub GetPackage to return null, and then a non-pair package, and assert that this exception is thrown with that message and no NullReferenceException.